In the wall materials library screen, the insulation, load-bearing structure and cladding lists come up empty for a user who has never saved their own library, because only their personal files are read. The default library files are in the library folder but are ignored. The lists should load the defaults when no personal file exists, and still prefer the personal file when it does. Separately, after the list is rebuilt and nothing is selected, the "delete material" button stays visible even though there is nothing to delete. It should be hidden until a material is picked again.

Today `Deserialisation_Iso_mur`, `Deserialisation_StrucPort` and `Deserialisation_Habillage` each check for one file in `GlobalVar.bibpath`: `Bibli_Iso_mur.xml`, `Bibli_StrucPort.xml` and `Bibli_Habillage.xml`. If that file is missing, the block is skipped and the list keeps whatever it held before, which on a fresh install is probably an empty list. The default libraries sit next to them as `Bibli_*_ini.xml`, but nothing in this form looks at them. A new user therefore sees three blank lists. The ceiling and floor library forms are getting the same fallback, so this form should behave the same way.

For each of the three routines I'll widen the existence test to accept either the user file or the `_ini` file. Then I'll open the user file if it is there, and otherwise the `_ini` one. The deserialisation into `List(Of Matériau)` and the assignment to `_Liste_Iso_mur`, `_Liste_StrucPort` and `_Liste_Habillage` stay as they are. I could copy the `_ini` file to the user name on first run, but that writes into the library folder just from opening a screen. It also blurs the line between "user has saved" and "defaults". Reading the default in place keeps the `_ini` files untouched, and the user file only appears when something is actually saved. I could also pull this into a shared helper, but the sibling forms use the same inline pattern, and I'd rather keep the three routines looking like their neighbours.

There are three edge cases. If both files exist, the user file must win, so the choice checks the user file first. If neither exists, the outer test fails and the list keeps its prior content, which is the same as today. Using `Or` instead of `OrElse` just evaluates both checks, and that is harmless here.

The second problem is in the handler that rebuilds the lists and ends by calling `UpdateListe_Habillage`. After the rebuild nothing is selected, but `BT_SUPPRM_MAT` keeps the visibility it had. A user could press delete with nothing targeted. I'll set `BT_SUPPRM_MAT.Visible = False` at the end of that handler, after every branch has run, so it applies whichever list was rebuilt. Selecting a material again should show the button again, and I still need to check that the selection handlers do that.

Tests should pin down four things. First, with only the `_ini` files in the library folder, opening the form fills all three wall lists from the defaults. Second, when a user file exists, its content is read instead of the default. Third, the `_ini` files are never modified by opening, editing or closing. Fourth, after the rebuild handler runs, the delete button is not visible. The shared test fixture cleans up non-`_ini` `Bibli_*.xml` files afterwards, so each test starts from the defaults. Tests that need a user file must create it themselves.